A licence read back from storage is handed to callers even when it does not pass verification, and callers treat it as activated, so it can unlock paid features. Both stored-licence reads should return no licence unless it verifies.

Right now `ReadInstalledLicense` and `ReadStoredLicense` return whatever `Guarded` gets from the registry, or from the registry and then the file. The only check is whether something was found, not whether `VerifyLicense` accepts it. Callers such as the feature processor take a non-null licence as one that activation already verified. I want the check in one place, at the read, rather than in each caller. Callers already handle null as "unregistered", so I run the result of both reads through a small helper. It returns the licence only when it is non-null and `VerifyLicense` accepts it.

There are some edge cases. A null result stays null. If a registry licence fails verification, the stored read gives null and does not fall through to the file, which seems acceptable. `VerifyLicense` now runs outside `Guarded`, so whether it can throw still needs a look. `ReadStoredTrial` is left as it is. The existing tests need updating. One expected an unproven key back from the installed read, and another expected the file fallback to return an unverified key. A new test should write a licence that fails verification into the store and assert that both reads give null. It should also assert that no custom checks are unlocked and that `HitError` stays false.